When smart-pointer conversion is on, the C++ translator emits `std::make_shared<Type(args)>` for constructor calls. That does not compile. It should emit `std::make_shared<Type>(args)`. Separately, restoring VB keywords should undo the keyword replacements in the opposite order they were applied, so chained replacements round-trip correctly.

In the smart-pointer branch, `constructorArguments` holds the substring from `argumentsOpen` through `argumentsClose`, parentheses included. The replacement string then puts those arguments inside the template brackets, ahead of the closing `>`. The closing angle bracket has to come right after `cppName`, with the argument list after it. The replaced range runs from `newPos` to `argumentsClose` and does not change. Only the order of concatenation moves. A test should turn `New Foo(1, 2)` into `std::make_shared<Foo>(1, 2)` and also cover an empty argument list.

`RestoreVBKeywords` walks `KeywordReplacements` forward and maps each Value back to its Key. If one replacement's output can match another entry, forward order can restore the wrong thing. Undoing them in reverse order mirrors how they were applied, which is probably forward. I should check that the forward pass really iterates in the same order. A test should round-trip a line containing overlapping keywords.